In the two piping symbols in this file, the values read back from the port data are held in variables with names like H1, H2, T1, x1, y1, NPD2 and D2. The names say nothing about what each value is, and they are even assigned differently between the two ports and the two symbols. That makes the nut, head and insulation sizing hard to read and easy to get wrong when edited. I want every port value named for what it means, and the comments to match, with no change to the geometry either symbol produces.

Both symbols call UtilityFunctions.GetPipingPortData once per port and get back five values by reference. The first symbol, the one driven by FacetoFace, puts port 1's values into H1, H2, T1, D1, D2 and port 2's into x1, y1, T2, x2, NPD2. It sizes the nut as twice H1 and the insulation cylinder as the largest of H1, x1, T1 and T2, plus insulation on both sides. The second symbol, driven by Length1, uses H1, H2, T1, x1, D1 for port 1 and NPD, NPD2, x2, D2, y1 for port 2. It draws the head at 1.2 times H1, falls back to 1.2 times H1 for the hex diameter when parNutWidth is zero, and sizes the port-end insulation from H1 or the larger of H1 and T1.

There is no bug in the arithmetic. The trouble is that the names hide what the arithmetic means. The same name means different things in the two methods: x1 is port 2's first output in one and port 1's fourth in the other. A comment like "the largest of H1, x1, T1 and T2" says nothing about why those four values belong together. Going by the parameter order of GetPipingPortData, the five outputs are pipe diameter, flange thickness, flange diameter, cylinder offset and depth. I still need to check that order against the helper's declaration before relying on it.

Under that order the mapping holds. H1 and x1 are the two pipe diameters, and T1 and T2 are the two flange diameters. The insulation in the first symbol is therefore the largest pipe or flange diameter of either port. I will give each slot a consistent name in both methods, with a 1 or 2 suffix for the port: pipeDia, flangeThick, flangeDia, cptOffset and depth. Each call will then pass them in the same positional order, so a reader can check one call against the other at a glance. I could just add comments next to the old names, but that keeps two mismatched naming schemes in the two methods. Wrapping the five values in a small structure would be tidier, but it needs a change to the shared helper, and I want to keep this local.

Every use has to be renamed so the numbers stay exactly the same. In the first symbol that means the nut diameter and the insulation Max. In the second it means the head cylinder, the fallback hex diameter, the head insulation and the port-end shield, where H1 and T1 become pipeDia1 and flangeDia1. The comments that name these variables need updating too. The comment that says the head insulation reuses 1.2 times the diameter must still describe the same expression. Many of the new variables, like the thicknesses, offsets and depths, and all of port 2 in the second symbol, stay unused. I keep them because the helper needs all five ref arguments.

The main risk is a slip where a use gets the wrong new name, for example flangeDia2 where pipeDia2 belongs in the Max. The unused outputs have no effect, so a mistake there shows nothing, and I will compare each call's positional arguments with the old ones slot by slot. The parLength3 condition in the shield, which tests it against 0.000001, has to stay exactly as it is.

A test should build both symbols with a mix of port sizes, where the flange is larger than the pipe on one port and smaller on the other. It should then confirm that the nut, head, hex and insulation diameters match the values before the rename. In the first symbol it should also confirm that the insulation follows whichever of the four diameters is largest.